The challan form misbehaves in several places. Leaving Pcs empty while adding a line throws an error instead of reaching the zero-value prompt. Editing a line can show the wrong item group. When several notes load into one challan, later notes' lines appear above earlier ones and serial numbers restart per note. The metres value is lost, and fractional metres can fail to load. On machines with a different short-date format, empty LR and order dates overwrite the pickers with year 1. All of these should behave correctly so saved challans show and edit reliably.

The add-line check already turns an empty txtRate into "0" before testing both fields. txtPcs gets no such guard, so an empty Pcs box reaches Convert.ToDouble(txtPcs.Text) and throws a FormatException. The user never sees the "Do You want to allow Zero Value" question. I will default an empty txtPcs to "0" the same way as the rate. An empty Pcs then counts as a zero-value line and follows the path the form already has for that.

When a line is edited in the non-add modes, the item is read by ItemId, but the group is read with ReadGrpItem((Int64)Id). Id is not the group number, so cmbGroup can show an unrelated group or fail the lookup. GrpId is what should be passed, and the comment above it should say so too. I still need to check that GrpId is set from the current row before this branch runs in every mode.

The note-loading loop is the main problem. AddColumns clears the grid, and then each note's lines go in with dataGridView1.Rows.Insert(ij + 1, 1). Since ij restarts at zero for every note, each later note pushes its lines in at index 1, above the earlier ones. Column 0 then numbers 1, 2, … again per note. A per-note offset would work, but a single running counter, iRow, kept across the outer loop is simpler. It is incremented before each insert and used both as the insert index and as the serial number. Lines then come out in note order, numbered without a break. Every cell write in the loop has to switch from ij + 1 to that counter. Missing even one would write into the wrong row for every note after the first.

In the same loop, column 29 is given Convert.ToInt32 of the metres string and then immediately overwritten with "Mtrs.". The metres value never survives. On top of that, Convert.ToInt32 on a string such as a fractional metre figure throws before the overwrite happens. Metres should be written as a double to column 29, like Pcs in column 28. The unit text belongs in column 31, which is probably the unit column in AddColumns. I want to confirm that against the column setup and against whatever reads column 29 back on save.

The LR date and order date checks compare ToShortDateString() with "01/01/0001". That only matches when the current culture formats short dates that way. Under any other format, an unset date fails the test and the picker is set to year 1. Comparing the value's Date with DateTime.MinValue does not depend on culture. The outer ToString() != "" checks can stay as they are.

Tests should cover several things. An empty Pcs with a rate should produce the zero-value prompt, not an exception. Loading two notes with, say, two and three lines should give five rows in note order, numbered 1 through 5 in column 0. Column 29 should hold the metres value, including a fractional one, and column 31 should hold "Mtrs.". Editing a line should show the group for its GrpId. A challan with unset LR and order dates, run under a culture whose short-date pattern is not "dd/MM/yyyy", should leave both pickers unchanged.